Several local names in DecorationChange no longer match what they hold, and that makes the file harder to read than it should be. In the adaptive-width adjustment, the sofa transform sits in a variable called `left` and the table transform in one called `desk`. `ChangeDecorationBySelect` takes a single item's name but calls the parameter `itemNames`, and the XML doc comment says the same. These names should describe what they refer to. Behaviour must stay exactly as it is, including the resource path format, the dissolve-on-unlock flow and the position scaling.

Today, when `adaptiveXScale` is greater than 1, the layout code scales the x of three decoration transforms taken from `DecorationRendererDic`: "sofa", "light" and "table". The light is already held in a variable named `light`. The sofa sits in `left`, which probably refers to where it sits on screen and not to what it is. The table sits in `desk`, which doesn't match its dictionary key. `ChangeDecorationBySelect(int index, string itemNames)` uses the plural parameter for one thing: the folder and file prefix in the `decorations/{0}/{1}_0{2}` path, the dictionary lookup, and the `UserData.Single.unLockDress` check and removal. It is always one item name, so the plural misleads readers.

I'm renaming `left` to `sofa` and `desk` to `table` so every local matches its key, the same way `light` already does. I'm also renaming `itemNames` to `itemName` and updating the matching `<param>` tag. I considered going further, for example looping over the three keys or tidying the path format, but that changes structure in what should be a rename only. The comment about the literal "0" in the path stays as is. Under that format, index 12 produces "curtain_012", and I'm keeping that unchanged.

The parameter is positional, so callers pass it by position and keep compiling. I still need a look for any caller that uses the named argument `itemNames:`, because that would break. Inside the method, every use must move to the new name: the `string.Format` arguments, `ContainsKey`, the indexer, and both `unLockDress` calls. The nearby code uses `sprite` and `renderer`, so I'll check that no local already called `itemName`, `sofa` or `table` is in scope. The same kind of clarity rename is happening in other scripts, such as `Roll`, `Role`, `Map` and `EventAction`, so this file fits that sweep.

There is no behaviour to test, since nothing changes at runtime. The project compiling is the main check. A light manual check would confirm two things. First, on a wide screen the sofa, light and table still scale their x positions. Second, selecting a decoration still loads the right sprite and plays the dissolve only on the first unlock.